The shared row helper that the BPAMS data classes use for loading, inserting, updating, ordering and turning tables into DataSets has a name that reads like one of the B_ table classes (B_ProjectDetails, B_ProposalChallans and so on). Its ordering method is also called OrderBy, which is easy to confuse with the LINQ method of the same name. The helper should get a name that marks it as a helper and not a table, and its ordering method a name that says it orders by table columns. Every data class, the challan class included, should then use the new names and behave exactly as before.

The challan class calls the shared helper `B_Rows` in several places. `List` wraps the query in `B_Rows.AsDataSet` and gets its ORDER BY clause from `B_Rows.OrderBy(sOrderBy, iSortOrder = 2, "ChallanId", "B_ProposalChallans")`. `KeepChallans` and `GetTotalBudgetHeadAmtById` clean their comma-separated ID lists with `B_Rows.NumberList`. The applicant-based lookup returns an empty DataSet through `B_Rows.AsDataSet` when `lApplicantId <= 0`. `CreateChallan` and `updateChallan` write the row through `B_Rows.Insert` and `B_Rows.Update`, keyed on "ChallanId". None of this behaviour is wrong. The names are the problem.

Every entity in this namespace follows the `B_` table naming, so `B_Rows` looks like a table class. That is misleading when reading the code, and it could collide with a real table or type. `OrderBy` on the helper shares its name with the LINQ extension. Its real job is to build a whitelisted ORDER BY clause from the column names of one or more tables, with a fallback column. I am renaming the helper to `BP_Rows` and the method to `TableOrderBy`. The project-detail file loses its `System.Reflection` and `System.Text.RegularExpressions` imports, which suggests the helper is moving out of that file into a place of its own. I still need to confirm that nothing else in that file uses those namespaces.

The other option would be a type alias or a thin `B_Rows` wrapper that forwards to the new class, so that callers do not have to change. I am not doing that. These are internal calls and I can update every one of them now. A forwarding shim would keep the confusing name alive and leave two ways to do the same thing. Because this is a straight rename, each call keeps the same arguments in the same order. The SortOrder-2-is-descending mapping, the "ChallanId" fallback, the `"-1"` substitute when `NumberList` returns Nothing, and the `WHERE 0 = 1` empty result all stay exactly as they are.

Other files need the same change. The challan-heads class uses `AsDataSet`, `TableOrderBy` with two tables, `NumberList` and `Load`. The project-details class uses `Load`, `HasColumns`, `Insert` and `Update`. The site-visits class uses `TableOrderBy`, `AsDataSet`, `Load`, `Insert` and `Update`. There may be more callers elsewhere in the project. A project-wide search for `B_Rows.` must come back empty before the build, and I need to check that no caller still refers to the old `OrderBy` name on the helper.

Tests should pin down that behaviour is unchanged. Listing challans with a sort column and `iSortOrder = 2` should still return them in descending order. An unknown sort column should still fall back to ChallanId. `KeepChallans` with an empty list should return every row. `GetTotalBudgetHeadAmtById` with a non-numeric list should still total nothing, because the list falls back to "-1". Creating a challan should set `ChallanId` to the new key, and updating it should write the row back.